When the activation utility asks the RTX64 Control Panel to navigate to a page, it sends the message to a queue identified by a bare hard-coded number. The send should target the Control Panel's queue by its registered identity. Otherwise the request could silently go nowhere if that ID changes.

Right now, when a page name is supplied, the code formats a "NavigateToPageCmd" string with FormatCplCommand and encodes it as ASCII. It sends the bytes through RtmbSend as an RTMB_MESSAGE_STRING to queue 100001, then brings the "RTX64 4.5 Control Panel" window to the front. The literal 100001 is a magic number. It says nothing about which component it addresses, and it duplicates knowledge that the message bus library keeps in MessageRegistry.

I'll use MessageRegistry.RTX64_CONTROL_PANEL_QUEUE_ID cast to int, since RtmbSend takes an int queue ID. A local constant would still repeat the number instead of tracking the registry. I still need to confirm that the registry value equals 100001, so behaviour stays the same. The message type, payload and the final blocking flag stay unchanged. A test or manual check should show that a page request still reaches the Control Panel and it navigates to that page.